The table interpolation and derivative helpers in LANNOLOR.Mike1D.Generic throw exceptions whose messages come from the LANNOLOR_Mike1D_Generic resources. Every call site also carries a hardcoded English fallback joined with ??. Those fallbacks duplicate text that belongs in the resource file, read differently from the resource wording, and can drift out of step with it. Exception messages from these helpers should come only from the resource strings, as elsewhere in the project. That keeps one wording per error and keeps localization consistent. The thrown exception types and the conditions that trigger them stay as they are.

Right now each throw site in the interpolation helpers builds its message from a resource property followed by a literal fallback. The sites are the NotAllowed extrapolation branch for interpolation, the NotAllowed branch for the derivative, the two "fewer than two points" checks in the derivative routines, and the length-mismatch and empty-table checks in CheckTable. For example, GE_EXP_ArgumentForInterpolationOutsideValidInterval ?? "Interpolation argument is outside the table". The fallback is used only if the resource property returns null.

The resource accessors are probably generated properties that look up a key in a compiled resource set. Those return null only when the key is missing. A missing key is a packaging or build problem, and the right place to fix it is the resource file, not a literal hidden at each call. The fallbacks also create a second, English-only wording that nobody translates or reviews. A reader cannot tell which text users will actually see. Before I rely on that, I still need to confirm that all five keys exist in the resource file: GE_EXP_ArgumentForInterpolationOutsideValidInterval, GE_EXP_NoDerivationWhenVectorLengthLessThanTwo, GE_EXP_ArgumentForDerivativeOutsideValidInterval, GE_EXP_NoInterpolationInVectorsWithDifferentLength and GE_EXP_NoInterpolationInEmptyVectors. I also need to confirm they hold sensible text.

I considered two other approaches. One is to keep the fallbacks and make them match the resource text. The other is to move them into a shared helper that supplies a default. Both keep two sources of truth. The simpler fix is to pass the resource property straight to the exception constructor. Everything else at these sites stays the same. ArgumentOutOfRangeException still gets nameof(x) as the parameter name. ArgumentException is still used for the table-shape checks. CheckTable still tests a count mismatch before an empty table. The two derivative paths still reject n < 2. The non-throwing branches do not change: Linear extrapolation, the default clamp to ys[0] or ys[n - 1], and the derivative default that returns 0.

One edge case is a missing key. Without a fallback, the message argument would be null. The .NET exception constructors accept a null message and fall back to their own generic text, so nothing crashes, but the specific wording is lost. That is why checking the resource file matters more than keeping a safety net here. Nothing else in this file depends on the literals. Other code and tests that match on the old English fallback strings still need a look.

Tests should check four things. An out-of-range argument with NotAllowed throws ArgumentOutOfRangeException with ParamName "x" and the resource message. The derivative with a single point throws ArgumentException carrying GE_EXP_NoDerivationWhenVectorLengthLessThanTwo. Mismatched and empty tables each throw with their own resource text. Each message also equals the resource property and is non-empty, which catches a missing key early.